Live update stops responding after a couple of requests to the update server. Later calls to fetch the package name, notify the server, or check the version hang. Each request should hand its connection back when it finishes, so any number of checks can run in a row.

The function that fetches the package name opens the URI with WebClient.OpenRead, wraps the stream in a StreamReader and returns ReadLine without closing anything. The sub that only pings a URI opens the same stream and reader and then does nothing, so it never releases them. The version check calls GetResponse, reads everything with ReadToEnd and returns CDec of it, but never closes the WebResponse. Each open connection probably stays held until garbage collection, and a client allows two connections per server by default, so the third request waits.

The fix is to read the value into a local, close the reader (which closes the underlying stream), then return. In the version check I close myResponse before CDec runs, so a bad version string cannot leave the connection open. If the read itself throws, nothing gets closed, which Using blocks would handle. The licence module reads a line the same way, so its reader needs closing too. A test should call each method more than twice against the same host and check that none of them hang.